The test suite has to run under Mono. Once System.Web is loaded there, configuration is read the way a web application reads it, so the test folder's Web.config has to act as the application's root, or the provider tests cannot find their settings. The test classes should share one setup for this. Tests that need an HTTP request should also get one the same way, without each test hand-building a context and cleaning it up afterwards.

Today BuildTests builds an HttpContext inline for the HtmlTools test. It makes an HttpRequest with the URL and a query string typed in by hand, sets HttpContext.Current, and resets it in a Finally block. Nothing tells Mono where the application root is. Once System.Web is loaded, config lookups probably fail or land in the wrong place, and that hurts the DataProvider section test and the new DataProviderTests class too. I'll add a MustInherit WebTest base class. Its shared constructor sets .appPath to the test's base directory, .appVPath to "/", and the Mono hosted-app flag. Every test class inherits from it, so this runs before any test body.

The request setup moves into a protected InRequest(Url, Job) helper. It takes the query from the text after the first "?" and uses an empty string when there is none. It always clears HttpContext.Current in a Finally block, so a failing assertion cannot leak the context into later tests. After that, BuildTests no longer needs its System.IO and System.Web imports. The HtmlTools test should still pin down two things: the no-www current URL with its query kept, and the accent-stripped URL title.